In the missing-images panel, two local variables have names that say nothing about their purpose. In the path-shortening routine, `num` is the index of the segment cut out and replaced with an ellipsis. In the file list setup, `fenc` is the custom cell for the file name column. Rename both so the code reads clearly, with no change in behavior.

The path-shortening code takes the count of path segments and computes `(count * 60) / 100`. It stores that in `num`. If the value is above 1, it keeps the segments before `num - 1` (skipping any earlier ellipsis), adds a single "..." segment, and then appends the segments from `num + 1` onward. The comment already has to explain `num` as "the one at index num". The name says nothing about its role. I'll call it `cut_index`, because it marks where the path is cut. I'll update the comment to match, so that its worked example (6 segments give a cut index of 3) still lines up with the code. In the grid setup, `fenc` is a `CustomCell` that is then assigned as the `DataCell` of `file_name_column`. `file_name_cell` pairs naturally with that column name.

Both variables are locals, so renaming them only touches their own uses within each method. No other file should be affected. The arithmetic, the `> 1` guard, the loop bounds and the ellipsis skipping all stay as they are. I'm only changing identifiers and comment text, not moving any logic. There is no new behavior to test. An existing test of path shortening, if there is one, should still pass, such as the 6-segment case keeping segments 0, 1, 4 and 5.